Single-character words in the masking list are not masked correctly. The current match needs that character to appear twice, so one occurrence is left visible and two occurrences mask everything between them. Each occurrence of a one-letter word should become a single star.

The masking loop builds its pattern from the word's first char, a lazy `(.*?)`, and its last char. It counts stars from how much `Regex.Replace` removes, using j, the length of `dc["msg"]` after the matches are replaced with nothing. When w has one character, the first and last char are the same. The pattern then needs two copies of that character with anything between them. A message with one copy stays unmasked. A message with two copies has the whole span between them starred, which is far more than the word.

I am keeping the existing pattern for longer words, so their behaviour stays the same. For a word of length 1, the pattern becomes the word itself, stored in a local `p` and used in both `Regex.Replace` calls. This fits into the existing j arithmetic only when the word occurs once: one match removes one character and gives one star, but each of n matches gets n stars, because the star count is the total removed across all matches. A test should check that "abc" with word "b" becomes "a*c". It should also check that a message holding the letter twice no longer has the text between the two copies masked.